The template-building code for the items control in DefaultThemeControls is very hard to read and maintain. It creates a border, a scroll viewer and an items presenter, but refers to them through generic temporaries, repeated aliases and casts, and calls BeginInit/EndInit through interface-cast locals. Anyone changing a binding or a part name has to trace which alias points at which object. I want the method rewritten so each element is obviously itself, with the same tree, names, name-scope registrations, bindings and init ordering as today. Behaviour must not change.

The method now builds a Border as the template root and stores it in __xamlIlRoot. It then reaches the same object again through __xamlIlObj11, __xamlIlParent0 and a System.Object local called name. The ScrollViewer has the same problem, going through __xamlIlObj12, __xamlIlObj13, __xamlIlObj14 and name0. So does the ItemsPresenter, through __xamlIlObj15, __xamlIlObj16, __xamlIlObj17 and name1. BeginInit and EndInit go through locals _, _0 and _1, which are casts to ISupportInitialize. Names are set by casting to StyledElement, the child by casting to Decorator, and the content by casting to ContentControl. Each alias is just another reference to one object, so none of them carries any meaning. They only make the binding calls and name-scope registrations harder to match to their target.

I plan to give each object one well-named local: border, scrollViewer and presenter. Every use then goes straight through it. Border.Child, ScrollViewer.Content and Name are public members of the concrete types. I expect BeginInit and EndInit to be callable directly on these controls, so the ISupportInitialize locals can go. That still needs a check against the Avalonia version in use: if those methods were explicit interface implementations, the direct calls would not compile and the casts would have to stay. I also assume the casts to Decorator and ContentControl are plain upcasts, so dropping them binds to the same members. The Register calls take the typed locals in place of object-typed copies. The string names stay exactly "border", "PART_ScrollViewer" and "PART_ItemsPresenter", since template part lookup depends on them.

I keep the order of operations as it is. Each element is created and BeginInit is called on it before it is attached to its parent. It is then named and registered, and then its template bindings are applied. EndInit runs innermost first: presenter, then scrollViewer, then border. The existing comments say that order is intended, so I won't restructure into object initializers or reorder the binding calls. Doing so could move property assignment relative to BeginInit, or reorder when a child joins the tree.

I considered a smaller edit that only renames the aliases. It would leave four or five locals per object, and the reader would still have to confirm they are identical. Collapsing to one variable per element is the clarity this needs. The TemplateBinding.ProvideValue results stay in bind1 through bind13 because they are already one-per-binding and readable. The helper calls to AvaloniaObjectExtensions.Bind stay in their explicit static form, which keeps the same overload with a null anchor. Nothing else in the file should need to change. Other code reaches these elements through the name scope or the returned root, not through the local names.

There are a few edge cases. The scroll viewer's bindings use ScrollViewer properties as their source. They only carry values when the templated control also defines those properties, and that stays true after the rewrite. The ItemsPanel binding reads ItemsControl.ItemsPanelProperty and targets ItemsPresenter.ItemsPanelProperty, and that pairing stays as it is. The root returned is still the border.

A test should apply this template to an items control and check several things. The returned root is a Border whose Child is a ScrollViewer. The ScrollViewer's Content is an ItemsPresenter. The name scope resolves all three names to those same instances. The test should then change Background, the scrollbar visibility properties and ItemsPanel on the control, and confirm each change reaches its target. A render or existing UI test of the themed control would also confirm that the part lookup still works.